The sharing tests only check a shallow version of what happens when a creator shares a track. Nothing verifies that the catalogue receives the exact bytes of the local file. Nothing verifies that the local track is renamed to the id the catalogue assigns. Nothing verifies that a second, different track must be validated before it can be shared and then gets the next id. The test uses a catalogue server that does not store uploads under the test's data folder. The tests should pin down the full upload round trip and the rule that validation is good for one share only.

Today `SharingTests` builds its `CatalogueServer` in a field initializer with no arguments, so the server has no place under the test's data directory to store what it receives. The first sharing test wins a validation run, shares "mine.seq", and then checks only the renamed local files ("1.m4a", "1.seb", "1.seq") and a few lines of the new seq. It then tries to share "1.seq" again and asserts that the validation popup appears and that `server.tracks` still has a single entry. That proves very little. Re-sharing an already shared track is a different case from sharing a new one, and the test never confirms that the upload's content reached the catalogue.

I want the server to write uploads into a "catalogue" folder inside `data`. `CatalogueServer` probably needs a constructor that takes that path, so the other places that create one, `ResultsTests` and the program entry point, have to pass one too. Because `data` is only known in the constructor, the field can no longer be initialised inline. It stays readonly and is assigned after the directories are prepared. In the test I read "mine.seq" before sharing. Afterwards I assert that `getSEQFile()` reports "1.seq" and that "catalogue/1.seq" holds exactly the bytes that were sent.

For the second share I create a fresh "two.seq" with a title and an empty "two.seb". Sharing it first must bring up `validateTrackPopUp` without uploading anything, so `server.tracks` stays single. After another won validation run the same `Playtrack` shares and becomes "2.seq". That pins down two things: the validation flags are spent after one share, and ids increase in sequence.